Merged playlist nodes and their children types are only concrete classes. Trees, views and tests cannot work with them through an abstraction. The sync direction naming is also inconsistent across merged entities: Correction/Projection in one place, Forward/Reverse in another. Consumers should be able to code against a playlist-node contract, and sync direction should read uniformly as which side flows into which.

Right now MergedPlaylistNode implements only IDisposable and ITreeNode<IPlaylistNode>. The two children classes, MergedPlaylistNodeChildrenItems and MergedPlaylistNodeChildrenPlaylists, are also plain IDisposable. Because of that, anything holding a node or its children depends on the sealed classes. I'm introducing IMergedPlaylistNode, an IEntity exposing Key, Expanded, Uuid, Name, Kind, Remote, Local, the shell items, Children, and the tree relationships. I'm also adding nested IMergedPlaylistNodeChildren.IItems and .IPlaylists contracts for the two children kinds. The node then implements IMergedPlaylistNode in place of bare IDisposable. I'm assuming IEntity still brings disposal along, which I should confirm. The node keeps ITreeNode<IPlaylistNode>.

On rebind, the node currently picks SyncDirection.Correction for the same remote and Projection for a new one. MergedVideoInput uses Reverse/Forward for exactly the same idea. I'm collapsing both to LocalToRemote and RemoteToLocal so the meaning is in the name. Every SyncDirection consumer, including _createChildren's callers, needs updating. Tests should pin down two cases: a rebind onto the same remote yields LocalToRemote, and a different remote yields RemoteToLocal. The now-unused Standard using directives go away.